The sync view model is hard to read in its finish and error handling. The event parameter in OnSyncFinished and OnSyncError is called `obj`, and the result of the staff re-login popup is held in a variable called `latResult`, whose name means nothing. Both should get names that say what they hold. This is a readability cleanup alongside similar ones in other view models, and sync behaviour must not change at all.

At present OnSyncFinished takes a SyncFinishedEvent named `obj`. It reads `obj.Progress` and ignores the event if that progress is not `_activeSync`. Otherwise it either navigates or hands the event to OnSyncError, and then deregisters the sync. OnSyncError also takes the event as `obj` and reads the exception from `obj.Progress.Exception`. On 401 it awaits the StaffLoginPopupViewModel result into `latResult` and requests a new synchronization only when that result is LoggedIn. The names `obj` and `latResult` hide what flows through this path, which is the one place where the ordering of re-login and deregistration matters. I'll call the parameter `finishedEvent` in both methods and the popup result `loginResult`.

This is a pure rename inside private methods and a local variable, so no callers outside these methods are affected. Still, I should check that the subscription probably wires OnSyncFinished by method reference and not by parameter name, and that no other use of these names is missed. The order of operations stays exactly as it is: OnSyncError is fired and forgotten before DeregisterSync, so a sync registered by the re-login is a different instance and survives. I won't restructure any of that. Tests need nothing new; existing ones covering an ignored foreign finish event, the error text, and a re-login that starts a new sync should pass unchanged.